The user-delete handler uses unclear placeholder names: the error string passed to GET_UserList is called nix, and the loop variable over the config user list is called igi. This makes the delete logic harder to read and review. The names should say what they hold, and the behaviour should stay exactly the same.

The handler fetches every configured user through CProgram.newconfig.GET_UserList, which fills a string passed by ref. It then walks the list. For each entry whose lowercased name is in temp, it shows the m_pw_delusererr prompt with %u replaced by the name. A No answer returns from the whole method, and a Yes answer calls DELETE_User for that entry. The names nix and igi give no hint of this, so I am renaming them to error and entry. I am not restructuring anything. The comments already explain the lowercase matching, the per-match prompt and the ordering before the remote call, and I leave those facts alone. The error string is still never checked, and I am not adding handling for it, since this change is a rename only.

The same cleanup applies to similar placeholder counters elsewhere, such as the bit counter in the subnet validation and the received-bytes counter in the file read loop. Those renames are in other places. Here, no behaviour changes, so existing tests of user deletion should pass as they are. A test worth pinning down is that a No answer still aborts before DELETE_User runs and that the prompt still names the user.